Several handlers and fields in the main form have names that do not say what they do. For example, `LoadDocumentContent` is wired to the sub-document menu items and called directly for a sub-document. That makes the menu wiring hard to follow and easy to break. The names should describe the real behaviour, and nothing should change in how the form behaves.

The handler currently named `LoadDocumentContent` takes a `ToolStripMenuItem` sender and reads a `DocumentTreeNode` from its Tag. Elsewhere in this file a synthetic menu item is built with a sub-document as its Tag and passed straight to the handler. The other file says the handler moves the selection into the tagged document, so "load" misleads. I am renaming it to `AppendSelectionToDocument`. Several other names are being fixed alongside it for the same reason, such as `UpdateMenuState`'s flags becoming isFolder/isSubDocument and `ChooseHighlightColor2` becoming `ChooseTextColor`.

A rename is enough here because the behaviour is fine and only the naming is wrong. Every reference has to move with it: the direct call in this file, and the `Click += new EventHandler(...)` wiring for ctiInsertSubDocument items in the other file. The designer file and comments also need a look so nothing still points at the old name. There is no logic to test. It is enough that the project compiles and that the ctiInsertSubDocument items still trigger the same handler as before.